The list helpers often store a value in a local variable only to return it or pass it on the next line: in CreateListOf, in the clone loop, and in the two copy loops. This clutter makes simple helpers harder to read. I want those one-use locals inlined, with no change in behaviour.

CreateListOf builds the closed generic List type with MakeGenericType, keeps the Activator.CreateInstance result in a local, and returns it on the next line. In the clone loop, each element is read from container[i] into a local, cast after Clone, and added. The two copy loops read from[i] into a local and add it to `to`. Each of these locals is used once and names nothing the expression does not already say. I can return the CreateInstance call directly and use the indexer inline in the Clone and Add calls. The companion reflection helpers get the same cleanup, so the style stays consistent.

Nothing changes in meaning. Each element is still read once per iteration, in the same order. The `(T)` cast on the Clone result stays as it is. Null elements still throw on Clone just as before. The existing tests for creating, cloning and copying lists should pass unchanged. That includes a check that clones are distinct objects and that copies keep the same references.